Some callers refer to the player's own map as "home", "user" or "edit" and expect those names on the map's mode type. They also need the Unity camera that actually renders the map, and today they have to dig it out themselves. Make these available on PoliticMap so those callers work.

Today PoliticMap.MapMode has an Edit value for the player's own map, along with the battle, replay, live-view and debug modes. It has no EDIT or USER spelling, and there is no HOME name anywhere. The map also exposes only MapCamera, the PoliticMapCamera wrapper, so anyone who needs the real Camera has to call GetComponent on it themselves. I add EDIT and USER as enum aliases that both equal Edit, so they compare equal and switch statements stay correct. HOME goes in a small nested static class, ModeType, as a const of type MapMode. Adding another enum member would have worked too, but some callers apparently use the ModeType.HOME form.

The camera accessor just returns mapCamera_.GetComponent<Camera>(). It returns null if the component is missing and throws if mapCamera_ is unset, the same way MapCamera would fail for those callers. The loader gets a two-argument loadFromPlayer overload that defaults to Edit mode. Tests should check that EDIT, USER and ModeType.HOME all equal MapMode.Edit, and that RenderCamera is the Camera component on the map camera.